The diamond counter setup crashes with a null reference when the main diamond label is missing. This happens both on the initial assignment and later when a diamond update notification fires. A missing label should be tolerated quietly, so that screens without the label, or where it has been destroyed, keep working.

Right now the code reads the user's diamond total from the game profile and calls diamondMainLabel.AssignValue unconditionally. The line just above it already sits under some guarded path, but this direct assignment does not. The callback passed to SubscribeUpdateDiamond also dereferences diamondMainLabel through GetCurrentTotal. That subscription probably outlives the label, for example after a scene change. If the label is null, either path throws.

I'll wrap the initial assignment in a null check. In the delegate, I'll return early when the label is null, before any sound, pop or particles run. Unsubscribing is another option, but I'm not certain of the unsubscribe API or the object lifecycle here, and an early return is local and harmless. I'm keeping the comparison logic the same: effects fire only when the stored total is greater than the label's current total. A test should check that both setup and a fired diamond update with a null label run without exceptions and play no sound.